When the form loads and replays the previous filter, the search can run with the wrong condition, or fail, instead of the condition the user chose. The condition actually shown in the condition box should always be the one the search uses, on load and on OK.

Right now txtOK_Click takes the condition from cbxCondition.Items[cbxCondition.SelectedIndex]. The filter replay at the end of Load probably restores the condition by setting the combo's text, and that does not always move SelectedIndex to match. If the index is still on an earlier choice, the search uses that condition. If it is -1, the indexer throws. So the displayed condition and the one applied can differ. Reading cbxCondition.Text reads exactly what the replay set and what the user sees, and a normal pick from the list updates Text too. So one path covers both cases, with no need to look the text up in Items to sync the index.

The ordering in Load still matters, for a new reason. BindToolStripComboBox selects index 0, so it must run before the replay, or it would overwrite the restored text. I'm updating the comment to say this.

Edge cases:
- Text can be empty or hold something that is not in the list. I still need to check how strFilterCondition is used further down.

A test should pin down:
- Loading with a saved condition other than the first applies that condition.
- Choosing a condition by hand and pressing OK still works.